Opening a tournament from the lobby leads to a details page that does nothing useful yet. It does not load the tournament, switch between its Details, Entries, Tables and Rewards sections, show how long remains before the start, or let the player open the bounty info or blind structure or close the page. The page should load the chosen tournament and show the open section's list. It should keep that data fresh and count down to the start while the page is visible. Without this, players cannot inspect or join tournaments from the lobby.

Right now the page class holds little more than the nested row builder `jl`, which builds a player-list row in code as a fresh `NativeViewCell`. Nothing gives the page a binding context, loads the tournament or wires the tab and button handlers. The lobby can push it, but it shows nothing live. The tournament view model now exists and offers `GetTournamentDetails`, the entry, table and payout calls, `TournamentDetail` and `IsEnableButton`, so the page only has to drive it.

The constructor takes the tournament id, whether the page comes from the lobby, and the password of a private tournament. It builds a `TournamentViewModel` for that id, keeps the password in `TourPassword` for registration, and binds the page to the view model. After `__InitComponentRuntime` it gives each of the three lists its item template. The entry rows still use `jl`, so `jl` gains `parentValues` and `root` fields that point back at this page, where its converters live. Table rows come from the page's own `LoadDataTemplate`, and reward rows from `PayoutCellTemplate` fed the same way.

For live data I use two `SharedTimer`s. One ticks every second to redraw the countdown, and one every five seconds to reload details. I create each only when its field is null, so the page can appear again after a popup without stacking timers. `OnAppearing` also shows the invite-friends image only when `ModCommon.ActiveGameList` is not empty. It then reapplies the remembered tab and loads at once, so the page is not blank for five seconds. `OnDisappearing` is meant to stop both timers. `StopTournamentTimer` releases only the countdown timer, so I still need to check that the refresh timer is stopped too. Each reload fetches the details and then only the open tab's list. That is cheaper than pulling all three lists every five seconds, and switching tabs calls the same loader so the new list appears right away.

The countdown has edge cases. `StartAndTime` may be missing, or the view model may not have details yet, so I go through `TournamentDetail?` and treat a null device time as zero left. Zero or negative time shows an empty label rather than a negative clock. A start at least a day away gets a days prefix before `hh:mm:ss`, because the format alone would drop whole days.

The tabs work by hiding every section grid but the selected one and swapping the opacity of the lit and unlit tab images. I keep one helper for this so the four tabs cannot drift apart. A table tap sets `IsTapped` and disables the view model's buttons before opening the table, so a double tap cannot open it twice. If opening throws, both are restored. The bounty and blind structure popups are pushed only when the same popup is not already on top of the popup stack. The close handler pops only when this page is the top modal, so a stray tap cannot pop some other page. Every handler logs failures through `ModCommon.TraceLog` instead of crashing the page.

Tests should open a tournament from the lobby and check three things. The details come from the server, and picking each tab shows only that section with the right list filled in. The countdown is blank for a tournament that has already started. Appearing twice must not double the refresh rate, and tapping bounty info twice must leave one popup on the stack.